The single-project and multiple-project path manager controllers prepare the step view with two separate copies of the same setup code. This setup covers container colours, names, durations, milestone and fixed-start flags, and one step marker per anchor, each tagged with its anchor. Only the single-project copy documents the milestone rule and the one-marker-per-anchor rule, so the two copies can drift and a fix applied to one can miss the other. The step view should be prepared from one place, so that both controllers show a pair of items the same way.

Before drawing relationships, the single-project controller fills the step view directly. It sets four colours from the source and target items and decides which container is a milestone: exactly one anchor counts as a milestone, and anything else is cast to Task. It calls stepView.ResetFor with durations, names and flags, and tags each marker container with its item info. It then adds step markers for the inner anchors, index 1 up to Count-2, and tags every marker from 0 to Count-1 with the anchor at the same index. ConfigureStepViewFor in the multiple-project controller repeats the same steps almost line for line. It reads sourceItem.Color rather than itemInfoSource.PathManagerItem.Color and uses container1 directly instead of going back through the item, but the effect is the same.

The problem is duplication, not a wrong result. The tagging loops only work if ResetFor and the inner additions together leave exactly one marker per anchor, in anchor order, and that rule is written down only in the single-project copy. Any change to the milestone test or the marker rule would have to be made twice, and the multiple-project copy gives no hint that the rule exists.

I plan to move the block into an internal static method on the single-project controller. It takes the step view and the two item infos, and the existing call site, just after it reads sourceItem and targetItem, calls the new method in its place. The block reads nothing but its arguments, so making it static costs nothing, and internal is enough because the other controller lives in the same assembly and can call it through the class name. Putting the logic on StepView would tie that control to PathManagerItem and Task. A shared base class for both controllers would be a much larger move than one shared block needs. I keep the body and its comments as they are, so behaviour does not change for either controller.

ConfigureStepViewFor then calls SingleProjectPathManagerController.ResetStepViewFor. Its later code, starting with the pen setup, still uses container1 and container2, so it re-reads them from itemInfoSource.PathManagerItem.AnchorContainer and itemInfoTarget.PathManagerItem.AnchorContainer after the call. In the single-project method, the sourceItem and targetItem locals stay because the association searches after the call probably still use them.

The edge cases come along unchanged. A milestone with one anchor adds no inner markers and tags only index 0, which depends on ResetFor giving it one marker. A task with two anchors also adds no inner markers, so the tagging relies on ResetFor giving it start and end markers. A non-task container with more than one anchor still fails the Task cast, just as both copies do now. Every inner anchor is still cast to StepMarker. I am not changing any of these cases; I am only making them live in one place.

A test should drive both controllers with the same pair of items and check that the step views come out identical. It should cover a milestone against a task with several inner step markers, and two plain tasks. It should check that each marker container's Tag is the matching item info, that marker k carries anchor k for every k, that the marker count equals the anchor count, and that colours, durations and fixed-start flags match the items.